The repository-access trace folder and the NLog log file path are built by gluing a backslash-separated name onto the configured trace folder. On a host that uses forward slashes, the tracer and log files end up with broken names. Both paths should be correct on any platform.

Today, when repository-access tracing is on, the tracer is restarted on the configured RepositoryAccessTracePath. Trailing backslashes are trimmed, then "\MobileRA" is appended. When TraceLogLevel is not None, NLogPath is built the same way with "\logfile.txt". Both steps hard-code the Windows separator. A folder like "/var/trace/" keeps its slash and gets a literal backslash in the name. Path.Combine uses the platform separator and only adds one when the folder does not already end in one, so I use it at both sites. I also use it in the tracer startup elsewhere, which repeats the same concatenation, and reword its comment.

There are two edge cases. Path.Combine does not collapse several trailing separators the way TrimEnd did, but Windows tolerates doubled backslashes. An empty folder now gives a relative "MobileRA" rather than "\MobileRA". I still need to check that System.IO is imported here. A test should pin down the expected path for a folder with and without a trailing separator.